Image printing on the receipt and label printers is wrong in three ways. On receipts, images are not centred: they are pushed right by the full unused paper width, so they end up flush right or cut off. On labels, bitmaps come out as a negative, with black and white swapped. Images rotated by 90 or 270 degrees lose their corners unless they are square, and the uncovered areas stay blank. Receipt images should be centred, label images should print with the correct polarity, and rotated images should appear whole.

For receipt images, the code computes `paddingLen` as the space the bitmap leaves unused on the paper, with 0 when the image is wider than `paperMaxWidth`. It then adds all of that to `x` and sends the result as the 16-bit offset split into `lH` and `ll`. Shifting by the whole gap puts the image against the right edge. Centring needs half the gap, so `xLen` becomes `paddingLen / 2 + x`. Integer division drops the odd dot, which does not matter. An over-wide image still gets no padding, and the low/high byte split does not change.

For labels, the bytes from `BitmapToMonoBytes` go straight into the `BITMAP` command, and the printout is a negative. The printer probably uses the opposite bit meaning from what that helper produces. I don't want to change the helper, because other print paths may depend on its current polarity. Instead I invert every byte right after the call, only in the label path. The step below it pads the last byte of the array when `nWidth` is not a multiple of 8. I still need to check which value it writes there: it has to mean white under the inverted polarity, or a mark will appear at the end of the last row.

`RotateBitmap` draws onto a canvas the same size as the source and rotates about its centre. At 90 or 270 degrees on a non-square image, the corners are clipped and the rest stays transparent. For those two angles I swap the width and height of the destination and move the origin to the centre of the new canvas before rotating. The source stays centred on its own size. Other angles keep the original size, so 180 is unaffected, but any other angle would still clip.

Tests should check that `xLen` equals half the gap plus `x`, and is `x` when the image is too wide. They should check that a black pixel's bits come out inverted in the label data. They should also check that a 90-degree rotation of a W×H image gives H×W with no transparent corners.